The environment-data view model still defaults and dispatches on media-type names the rest of the program editor no longer uses. Elsewhere, real-time data is keyed as RT_MEDIA, simple weather as SIMPLE_WEATHER, and plain text as ARCH_TEXT. This view model still uses Text and Weather. As a result, its shared default media type and its default item sets are out of step with the property panel and the widget palette. Real-time and weather widgets should get the matching default environment-data items, consistent with the rest of the editor.

Right now EnviromentDataViewModel keeps a static MediaType that defaults to MediaTypeEnum.Text. When no items are passed, the constructor calls SetDefault with Weather or Text depending on IsWeather. SetDefault then switches on the supplied mediaType, or on the static MediaType when the caller passes byte.MaxValue. Weather maps to SetWeatherDefault(isJtProgram), Text maps to SetRTDefault, and anything else falls back to SetRTDefault. The property-panel factory now routes real-time data under RT_MEDIA and weather under SIMPLE_WEATHER, and text under ARCH_TEXT. This class is still expressed in the older names, so it no longer matches how the rest of the editor names these widgets.

I'm aligning this class with that naming. The static default becomes RT_MEDIA, and the constructor's fallback picks SIMPLE_WEATHER or RT_MEDIA. Both switch arms in SetDefault key on SIMPLE_WEATHER and RT_MEDIA. One alternative is to map Text onto the real-time defaults, but text now means ARCH_TEXT elsewhere, so that would be wrong. The default arm still returns SetRTDefault, so unrecognised types keep the RT fallback. The byte.MaxValue sentinel path keeps reading the static MediaType. That static is overwritten by every constructor call, so the latest instance's type still decides what the sentinel path gets. That sharing stays as it is.

Other callers that pass media types into this constructor, or set the static MediaType, probably still use the old names and need a look too. Any persisted widget Type strings parsed with Enum.Parse also need checking. A test should pin down three things: SetDefault with SIMPLE_WEATHER returns the weather defaults, and honours isJtProgram. RT_MEDIA returns the RT defaults. The byte.MaxValue sentinel follows the static MediaType.